Extra entries added to a view's grid popup menu at a chosen position do not reliably land where they were asked to go, or take their group separator with them. The same holds for toolbar buttons. Position 0 should mean first, a middle index should mean before the entry currently at that index, and anything past the end should append. Separately, when a derived view supplies a banded grid view, the leading notification ("State") column should still be a proper column of that view at the first visible position. Views should build their menus and grids the way callers expect.

Today the popup helper builds a BarButtonItem and puts a LinkPersistInfo into popupMenu.LinksPersistInfo, clamping the index to that collection's count. My understanding is that LinksPersistInfo is mainly the serialized description a menu or bar loads its links from. Once the menu's live ItemLinks exist, inserting into the persist list probably does not move or create a link at that spot. Its count may also differ from ItemLinks.Count, so the clamp is measured against the wrong list. The toolbar's Insert has the same pattern and needs the same fix, so the two stay consistent.

The approach I prefer works on the live links. If position is at or beyond ItemLinks.Count, I append via LinksPersistInfo.Add, the path already used for plain appends. Otherwise I insert the item before the link at ItemLinks[Math.Max(0, position)] and set BeginGroup on the link that comes back. A negative position still falls back to the front. Rebuilding the whole persist list and reloading it would also work, but it would disturb links that are already placed. The toolbar control also gets a top BarDockControl, probably so its bar has somewhere to dock. I also want to check whether any existing caller relied on the old clamping against the persist count.

For the grid, CreateGridView is overridable and may return a BandedGridView. Instead of Columns.AddField, I construct a BandedGridColumn or GridColumn to match the view. I set FieldName "State" and its options, set VisibleIndex 0 last, and then add the column to the view. I also assign MainView before setting gridView.GridControl, in this view and in the other views that build grids in code, so initialization order is the same everywhere. Tests should cover inserting at 0, in the middle, at the count, past the count and at a negative index, checking both order and BeginGroup. They should also check that a banded subclass gets a BandedGridColumn bound to "State" at visible index 0.